The form's connection check to the Northwind server gets a response and then leaves it open, so it holds a connection that the download worker may need when it opens its own request. Each reachability check should let go of its connection before the worker starts. While in this form, make the CCleaner executable and winapp2.ini file names match the names the app uses elsewhere, for consistency.

In two places the form builds an HttpWebRequest against My.Settings.DownloadUrl and calls GetResponse only to prove the server answers. The catch shows the "Could not make a connection" message and exits. On success the response is kept in `response` and never closed, and the worker then opens a second request to the same URL. An unclosed HttpWebResponse keeps its connection checked out from the ServicePoint, which has a small per-host limit. So the worker's request can stall or time out behind the probe. The fix is to call response.Close() right after GetResponse in both places, keeping the existing Try/Catch. I'll also update the comment on the first probe to say why the response is closed. A Using block would be tidier, but `response` is a wider-scoped variable. Whether anything later reads it still needs a look before I narrow its scope, so closing it in place is the smaller step.

The name changes are cosmetic. Windows paths are not case-sensitive, so launching "CCleaner.exe" instead of "ccleaner.exe" behaves the same. Deleting "winapp2.ini" instead of "WinApp2.ini" also hits the same file, and it now matches the name the download writes and the FileExists check elsewhere. A test should confirm the worker's download succeeds right after the probe, including when the probe runs more than once.